Three measurement-screen bugs need fixing and pinning with tests. In the two-laser DN/DF point measurement, taking a point keeps the grabbed temp picture open, so the next grab into the same file can fail. Loading an Argus calibration file that has K1 but no valid K2 throws, but the new K1 has already replaced the old one, leaving a mixed calibration. A graphic line with several move controls only reacts to its first control, so the later ones cannot be grabbed. Each case should behave correctly and stay that way.

In the two-laser DN/DF point view model, a point is taken by grabbing a frame into TempPath plus "\\" plus TEMPFILENAME. The code then loads it with Image.FromFile and passes the bitmap to Measurement2LaserDNDFPoint.SetMeasPoint. That bitmap is never disposed. Image.FromFile keeps the file locked until disposal, so the next point is grabbed into a file that is still held open. I will wrap the load in a using block so the bitmap is released once the checks that follow are done. Copying the bitmap into memory and closing the file would also work, but disposal is the smaller change. It does depend on nothing keeping the bitmap after SetMeasPoint returns. The measurement or the two-laser wrapper may store that reference, and I still need to check that.

The Argus calibration loader reads two lines, K1 and K2, and parses each with the invariant culture. Today it writes m_Argus4CalibK1 before it parses K2. If K2 is missing, ReadLine returns null and double.Parse throws, and the old K1 is already overwritten. I will parse K1 into a local, then parse and store K2, and only then store K1 and set the valid flag. I could catch the exception and restore the old values, but parsing before storing is simpler. It also keeps the existing behaviour that the exception leaves the method. The comment above the block currently describes the partial update, so I will rewrite it to describe the new behaviour.

The graphic object hit test loops over the move-control paths. When m_MoveByMoveControlOnly is false, it returns the main outline result as soon as the first control misses, so the later controls are never tested. I will move that outline test out of the loop so it runs only after every control has missed. With the restriction set, the method still returns false once all controls miss.

The other files in this batch also switch the DPI point-conversion calls from out to ref, because the caller's point has to be passed in. This test file has nothing that covers that.

The tests set out each fix. For the bitmap, I fake the two-laser wrapper and record the Bitmap handed to SetImage. A grabber reports Connected and GrabToFile succeeds. The picture is written to the exact path the view model builds. Because under MONO_IOMAP only the managed file layer reads "\\" as a separator, I write the file both through Bitmap.Save and through a FileStream. After OnClickMessKnopf in manual mode, GetNextMeasPointIdx must be 2, and reading Width on the captured bitmap must throw ArgumentException, which shows it was disposed. The finally block clears MIRAVELApplication.Instance and the context registry and deletes the temp folder.

For the calibration, I load a good file (1.5, 2.5) through a faked open-file dialog and check that Argus4CalibValid is true. Then I load a file with only one line, expect ArgumentNullException, and check that K1 is still 1.5 and K2 still 2.5. For the hit test, I subclass MyLine with a line from (0,0) to (100,0) and add two move controls as paths. A point on the second control must hit and set MoveDirection to Down, which is probably the direction tied to the second control. A point on the main line must hit with direction None, and a point clear of everything must miss.